Two reports from issue 20 need to be pinned by tests so they stay right. First, when the mailing is run with the sales "from" and "to" boxes left empty, as they come, it must print no labels, because SQL Server reads an empty value as 0. Today only the filled-in case is checked. Second, the "Control del Fichador" listing must give, for each clock-in, the day it happened, as a real date. Its query rebuilds the day as day/month/year text, and a failure there only shows up in an error window instead of as a clear result.

Today the mailing test (trabajo 80) only covers one case. It inserts client 99998 born on 15/06/1980, a ticket dated now with a discount of 30, and one line. It then fills the date pickers, types "10" and "100" into txtVentasDesde and txtVentasHasta, presses btnAceptar, and checks that the first entry of ModuloComun.BufferEtiqDevolucion carries "CLIENTE DE PRUEBA" and "CALLE MAYOR 1". Nothing checks what happens when the user leaves both sales boxes empty, which is how the dialog opens. Under SQL Server, '' compared as a number is read as 0, so an empty range collapses to 0–0 and no client should qualify. That implicit conversion is exactly what issue 20 is about, and a test should state the expected outcome instead of leaving it to chance.

Rather than writing a second, near-identical test, I turn the existing Fact into a Theory with four parameters: the two box values and the expected name and address. The filled case keeps its old expectations. The empty case expects Nothing in both fields of entry 0, meaning the buffer slot was never filled. The body stays the same; only the Textos call and the final Assert read the parameters. One thing I still need to check is whether BufferEtiqDevolucion is reset between runs. If the first data row leaves entry 0 filled, the empty row could see stale data and pass or fail for the wrong reason.

The clock-in listing is the second part. The existing fichador test only checks lblHoras and the stored FechaIni/FechaFin. It never runs dlgListadoFichadas. According to the comment I am adding, that query rebuilds each day as day/month/year text. This is fragile, and it is probably what breaks in the issue, either by failing outright or by returning something that is no longer the date of the clock-in.

For the new test, ElListadoDeFichadasDaElDiaDeCadaUna, I insert one clock-in for user '01' yesterday from 08:00 to 10:00 and register a cleanup for it. I open the fichador dialog, set dpDesde to that day, and press button 7 of BarraTipo. Two canned responses drive what follows. The listing dialog presses its own btnAceptar. The print dialog reads row 0, column "Fecha", from the data source of the first control inside "Fichajes", then closes. I wrap PerformClick in a Try so that an exception message is stored in the same variable and surfaces in the assertion. Otherwise it would end up in Mono's error window and the test would just hang or report nothing useful.

The assertion is Assert.Equal(Of Object)(Dia, Fecha). Typing it as Object matters. A string such as "dd/mm/yyyy" will not equal a Date, and neither will an error message, so the test demands a real date value for exactly that day at midnight. A date carrying the 08:00 time would also fail, which is intended, since the column is meant to be the day.

Whatever production code the two tests exercise, the mailing filter and the fichadas query, has to yield these outcomes. I still need to read those queries before deciding how they change. Alongside this, the informes tests gain cleanup of Envases and PreciosEnvases for the 97000_ articles, plus a restaurant-version test for the envase listings, so the shared test fixtures must tolerate those extra rows.